Many test files hard-code the full "GET" request prefix and API base address when they check which server calls were made, and some keep their own copies of it. Changing the address means editing every test. The base address should be defined once and shared by all these tests.

Right now, the quiz menu test asserts that Quiz() contains the getstat and getallstat requests by writing out the whole "GET" line with the scorefeed base path and then appending "quiz.php" and the query. The news, start, headline and main tests do the same with their own endpoints. The team-screen and friend tests each declare a private Api constant with that same prefix, and each also has its own helper or inline wait for a request to show up. Having the prefix in so many places is the real problem. Any move of the server path breaks every test, and a typo in any one copy makes that test fail for no good reason.

I want Stage to expose the prefix as a single Api value, and every test will build its expected line from that value plus the endpoint. I'm keeping full-string matching rather than switching to a loose "contains quiz.php" check. That way the query order is still pinned, and the &id= versus &ids= difference between getstat and getallstat still gets checked. In the quiz test, only the prefix part of each line changes; the query built from Enumerable.Range stays the same. The local Api constants in the team-screen and friend tests go away. Those tests will use the shared request-wait and label helpers from Stage instead, which those helpers probably need in order to exist.